A bombardier AI flying level at a main target needs a test that covers the whole bombing run. The test should check that it picks the target, works out the right drop distance from its altitude and speed, holds its bombs until that point, then releases the rack so the bombs actually come off and land around the target.

AI_Bombardier exposes myTarget, distToDrop, dropNow and carpetRadius, and the other tests here use helpers such as Offline, Scenes and Host.Run. None of them covers the bombardier's run from start to finish. The risk I want to cover is a run that computes the drop point but never lets go of the bombs: dropNow flips, yet the bombs stay attached by a FixedJoint and nothing explodes near the target. I am only adding a test. Whether the release code needs fixing is something I still have to check.

The scenario is a bridge tagged MainTarget 5000 m ahead and a bombardier at 2500 m flying 150 m/s. Free fall from 2500 m takes about 22.6 s, which gives about 3386 m of travel. At 6 s the target must be acquired, distToDrop must equal 3386, and dropNow must still be false. Two seconds later dropNow is true and no FixedJoint remains in its children. After the fall there must be four explosions, each within carpetRadius of z = 5000 along the track.